The table loaders in the Shark namespace break on machines whose system locale uses a comma as the decimal separator. For example, the LOD-settings table reads its LOD thresholds with a bare float.Parse. So a value like "0.5" in the tab-separated data is either rejected with a format exception or read as the wrong number, depending on the culture. The data files are authored with a period as the decimal separator. They should load the same way on every player's machine, whatever the regional settings, so LOD, scale, timing and camera values come out as authored.

This loader splits dataRow on tabs and fills the fields from the columns. It reads the ID and the range and fog entries with int.Parse. It reads the four LOD thresholds, m_LowestLOD, m_LowLOD, m_MidLOD and m_HighLOD, with float.Parse and no format provider. The same parsing appears twice: once in the path that also sets m_ID, and again in the private Init method. Both have to change together, or the lazily initialised path will still misbehave.

The cause is that float.Parse with no provider uses the current thread culture. Under a culture such as German, the decimal separator is a comma and the period is the group separator. A string like "0.5" then either fails or is read with the period as a digit-group separator rather than a decimal point, giving a very different value. The data is fixed-format content, not user input, so its interpretation must not depend on the machine. Passing CultureInfo.InvariantCulture at each float parse states that the files always use a period, whatever the machine's locale. That needs a using for System.Globalization at the top of the file.

One alternative would be to set the thread's CurrentCulture to invariant once at startup. That is a global side effect: it would also change how numbers and dates are formatted for display, and it could be undone by other code. Pinning the provider at each parse keeps the fix local and explicit. I leave the int.Parse calls alone. Integer columns hold no decimal separator, and typical authored values such as small ranges probably have no group separators either. Changing them would widen the change without fixing anything observed. Making them invariant too would be cheap, but I would rather keep this change focused on floats.

The same bare float.Parse pattern appears across many other table classes: scales, attack rates, coefficients, durations, fitting distances and angles, light and rim powers, vehicle camera distance, crushing damage. Each of those files needs the same treatment, including both the eager and the Init variants where a class has two. Any remaining float.Parse or double.Parse elsewhere in the project still needs a look so none is missed.

A test should set the thread culture to one with a comma decimal separator, such as de-DE, and then load a row whose LOD columns hold values like "0.25" and "1.5". It should assert that the four LOD fields equal those numbers exactly, and cover both the eager path and the Init path. Running the same row under the invariant culture and getting identical results pins down that the outcome no longer depends on locale.